The STEP text written for this product entity carries a stray "$" attribute before the long name, so the record has one attribute too many and the long name lands in the wrong position. Related entities have similar ordering and formatting slips. Written files should match the attribute order the readers expect, so models round-trip and other tools accept them.

Right now STPData takes the base product fields and appends ",$," before the long name. The comment says that "$" fills an attribute sitting between the product fields and the long name, but I think the base output probably already ends where the long name belongs. The "$" then shifts the long name one slot right and adds an attribute the reader does not expect. The fix is to write only a comma after the base fields. The existing branching stays: a long name equal to DOLLAR_STRING goes out as a bare "$", anything else goes between STRING_DELIMITER quotes. I will rewrite the comment so it stops describing the phantom attribute.

The same pass gives the placement class the Ifc-prefixed name, IfcLocalPlacement, so both constructors here need the new name. The sibling writers need the same cleanup: storey elevation without embedded whitespace, system type before label as ReadBuildingSystemFields reads them, and NOTDEFINED written as an enumeration name. A test should write this entity with and without a long name, check the attribute count and position, and parse it back unchanged.